Form1 is split across several partial-class files, and many of them declare the same private fields again: Macro, Pex, epu, the loop counters i and j, Qdo, CodeProfil, the Teinte and x/y/z scratch values, and others. C# does not allow one member to be declared twice in a class, so the form does not build. The form should compile, with each shared field declared exactly once, so that new work such as the half two-slope building wizard can use them.

This file declares Macro, Macro1, AideDO, q, i, j, epu1, EpuN7 to EpuN9, epu, Qdo, x1 to z2, x10 to z20, Pex1, CodeProfil, Npex, the Teinte fields, GammeCoul, Pex, Htpex, Agpex, NomProfil, Repdo, N, Ymi and Htr at class scope. Because every file is a part of the same Form1, each of these clashes with the same name declared in another part. The other parts are being cleaned up in the same way. I could rename the copies in each file to keep them apart, but that would quietly split state that is meant to be shared. Macro holds the building dimensions, Pex holds the profile rows, and the new half-building code reads Pex1 and epu1 expecting the same values the rest of the form writes. So I keep each field in a single place and drop the duplicates here.

The fields that stay in this file, such as MacroType, x3 to z5, Agx, Qpex, CodeForme and DecaPex, remain unchanged. Before I finish I still need to confirm three things: every name I delete here is declared exactly once somewhere else in Form1, it keeps the same type there (Pex and epu as double[,], Macro as double[]), and nothing this file uses is left without a declaration. A few of the names, such as EpuN7 or Htr, may have no users at all. The real test is that the whole project compiles with no duplicate-member or undefined-name errors. A run of one of the wizards should also show that Macro and Pex values set in one part are seen in another.